In the method that reads the I-frame index from the end of a backup file, the local that holds the byte count returned by each `m_fsReader.Read` call is named `n`. That name says nothing about what it holds, which makes the index-reading loop and its crash guard harder to follow. Give it a name that says it is the number of bytes read. Behaviour should not change.

The method seeks five bytes back from the end of `m_fsReader` and reads the index start position. It then seeks to that position and reads the index length. After that it loops over `SEC_IFRAME_INDEX`-sized records until the stream position reaches the end of the index. Each `Read` returns into the same local `n`. Inside the loop, `n == 0` is the guard that leaves early when the index file is damaged, which the Korean comment ties to a crash during remote testing. A single-letter name next to other integers like `nIndexStartPos` and `nIndexLength` makes it unclear that this one is a byte count and not a position or a counter. So I am renaming it to `nRead`.

This is purely a rename of a local inside one method. Every use has to change together: the declaration, the two header reads, the read in the loop, and the zero check. The values, seeks and bit-shifting stay exactly as they are. I am deliberately not touching the existing behaviour, for example that the header reads never check how many bytes came back. That would be a separate change. No other file refers to a local, so nothing else needs updating. A test would only need to confirm the method still parses a known index file and still stops cleanly when a read returns zero.